The mouse-click and off-button-finger input helpers are only reachable from subclasses of the test base class Scene. The console driver program cannot use them, so it repeats the mouse press/release sequence and the off-screen touch inline. These helpers should be shared so every harness simulates input the same way.

Right now Scene carries two protected static helpers. Click looks up a button's position, presses and releases the mouse there, and advances a frame of F after each step. Off builds a Touch at (-500, -500) with the given phase. ButtonTests and GameTests call them without a qualifier. Program is a static class and cannot inherit from Scene, so it builds the same Touch by hand and writes out the four-step mouse sequence for btn_menu. The static Scenes class already holds Finger and Tap, which is where these belong. I'll move both helpers there as public statics and delete them from Scene. Click will hard-code 0.02f for its frames, the way Tap does, because Scenes has no F. That should match, but I still need to confirm F is 0.02f.

With that done, every unqualified Click and Off call in ButtonTests and GameTests has to become Scenes.Click and Scenes.Off, or the build breaks. Program's inline copies get replaced with the same calls. No new tests are needed. The existing ones already cover this: the "stay click btn_menu" log, steering dropping to 0 when the finger slides off, and the button colour reverting after Off. They should pass unchanged, which shows the move did not change behaviour.